The A407 tax receipt report does not pick up what the user entered on the invoice detail screen. It looks up the receipt type, the typed document title and the PO number under control names that do not seem to match what the invoice detail form actually has. As a result, the title and reference on printed receipts can be wrong or missing. The report should read these three values from the form's real controls, the same way the sibling receipt reports (A401, A409, A410) are being aligned. No other title or reference logic should change.

In `arReceiptTaxA407` the title block first computes `bFlag` from `chkTaxReceipt`. It then runs one of two `Select Case` statements on the receipt type selector minus a stored constant. The tax branch and the non-tax branch subtract different constants. In the non-tax branch, cases 0, 1 and 6 set `lblDocTitle` from fixed table strings. Case 2 has no body, so the label keeps its designer text. Cases 3, 4, 5, 7, 8 and 9 print whatever the user typed, passed through `SelfHolder042.Call`. After that, `txtReference` gets the PO number when `_defaultFlags` matches and the PO field is non-empty. Otherwise it falls back to `_referenceDocTextBox` under a similar test.

The problem lies in the three members these statements read from `InvoiceDetail`: `cboReceiptType`, `txtDocTitle` and `txtOrderNumber`. Those names probably do not correspond to controls on the invoice detail form. The sibling reports show the same symptom with different wrong names: `txtReceiptTitle` in A401, `CurrentForm.txtCustomTitle` in A410, and `frmInvoiceDetail.txtDocumentType` in A409. That scatter makes it look as though each report guessed at a name. All of them are being pointed at `cmbInvoiceType` for the selector and `_headerInvoiceTextBox` for the typed title, which is probably what the form really exposes. For A407 the PO number also needs to come from `txtPONumber`.

I'll fix this by rewriting the references in each report rather than adding alias properties on the form under the old names. Aliases would hide the mismatch and leave every report using a different name for the same control. Renaming at the call site keeps a single name per control across the A40x family. It also leaves the form untouched.

The change stays narrow. The constants read through `ConstantTable.ReadInt32` are untouched, so the case mapping for each receipt type stays the same. The fixed strings for 0, 1 and 6 stay the same, and so does the empty Case 2. `chkTaxReceipt`, `_defaultFlags` and the `_referenceDocTextBox` fallback are not renamed. I still need to confirm that `chkTaxReceipt` and `_referenceDocTextBox` exist on the form under those exact names. In the reference logic, the PO field is read twice: once for the emptiness comparison and once for the value written to `txtReference`. Both reads must move to `txtPONumber` together. If only one moves, a filled PO could be tested on one control while the text comes from another. As the existing comment notes, the `And` does not short-circuit, so the PO comparison still runs when the flag test fails. That is harmless as long as the control exists.

Beyond A401, A409 and A410, other receipt or invoice reports probably refer to the old names too. I'll search the project for `cboReceiptType`, `txtDocTitle`, `txtOrderNumber`, `txtReceiptTitle`, `txtCustomTitle` and `txtDocumentType` to catch the rest. I also want to check the tax branch of A407, which uses `cboReceiptType` for its selector as well. Its case bodies may also read a typed title and would then need the same treatment.

For testing, the project should build cleanly against the form first. Then, for each receipt type offset in both branches, a test should set `cmbInvoiceType` and put a known string in `_headerInvoiceTextBox`. It should check that `lblDocTitle` shows the fixed string for 0, 1 and 6, keeps its designer text for 2, and shows the typed text for the rest. For the reference, one test should set `txtPONumber` with the matching `_defaultFlags` and expect it in `txtReference`. Another should leave the PO blank and expect `_referenceDocTextBox` to be used instead.